PolizaFamiliarBO still uses the old attribute vocabulary. It imports the old DatabaseTableATR namespace and the Nomina-specific business exceptions namespace, and it tags its columns and methods with the Crud and ProcedureType enum casts. Other business objects in the Nomina assembly are being moved onto the shared definitions in Drarara.Base.DefinicionBO and the common Drarara.Exceptions.Business namespace. This one needs to follow so it keeps compiling once the old definitions go away. The column and method metadata must keep expressing the same intent: next-code field, primary-key usage in select/insert/update and row lookup, select-with-rows, and update.

Today PolizaFamiliarBO brings in DatabaseTableATR as a plain namespace and pulls exceptions from Drarara.Nomina.Exceptions.Business. Its metadata is written in the old style. The class-level "Campo" column uses (int)Crud.PROXIMOCODIGO. Pk_Num_ContrPol combines SEARCH, INSERT, UPDATE and RENGLONES from Crud, and the "Ori" column uses Crud.UPDATE. ArmarObtenerObjeto is tagged with Crud.RENGLONES, and ArmarActualizar with ProcedureType.Update. Sibling business objects such as TrabajadorXCursoBO and EmpresaDeServicioBO are moving to Drarara.Base.DefinicionBO.DatabaseTableATR as a static import. That type exposes a CRUD enum with Insert, Select and Update, plus integer members like ProximoCodigo, BuscarRenglones and Actualizar. If this file stays on the old names, it breaks once the old namespace is retired.

I follow the same mapping the other files use, so the whole assembly reads consistently. SEARCH becomes CRUD.Select, INSERT becomes CRUD.Insert and UPDATE becomes CRUD.Update. The enum portion is still cast to int because the attribute property is an int. The row-lookup flag is not a CRUD member, so it is OR'ed in as DatabaseTableATR.BuscarRenglones. PROXIMOCODIGO maps to DatabaseTableATR.ProximoCodigo, which needs no cast, as the siblings show. For method attributes, the select-with-rows procedure takes BuscarRenglones and the update procedure takes DatabaseTableATR.Actualizar. I could write the unqualified names everywhere because of the static import. Matching how TrabajadorXCursoBO writes each spot is cleaner than inventing a third style, though, so BuscarRenglones stays bare on the method and qualified on the column.

The main thing to check is that each new combination carries the same bits the old one did. Pk_Num_ContrPol must keep Insert, Select, Update and row lookup together. Dropping BuscarRenglones would stop the key being passed to pSeleccionarPolizaFamiliar when rows are loaded. Num_ContrPolOri must stay Update-only with GetObjectOld, so an edited key still finds the stored row. I also need to confirm that BuscarRenglones cannot collide with the CRUD bit values in the OR. That depends on how DatabaseTableATR defines them, so it still needs a look. Another assumption to verify is that Drarara.Exceptions.Business really exposes the same exception types this file throws.

Other files are changing in the same way: TrabajadorXCursoBO, EmpresaDeServicioBO, ResumenRequisicionPersonalBO and probably more. Some of them also static-import GeneralBO for names like Buscar and Navegar. This file only needs BuscarRenglones and Actualizar, so the DatabaseTableATR import should be enough, but the build will confirm it. The ArmarObtenerObjeto and ArmarActualizar bodies and IniServicios stay as they are.

A test should load a PolizaFamiliarBO by key and check that its rows come back. It should then change the key and update, and check that the original row is the one modified. It should also request the next code through the "Campo"/num_contrpol column. Reflecting over the attributes and comparing their CRUD and TipoOperacion values against the expected constants would catch a missing flag directly.